Three friend flows open the out-menu bar by passing a game state where a menu type belongs: the friend arena unit setting, the friend story stage unit setting, and the friend battle unit setting. Game states are being reduced to a few general values, so the friend-specific states these calls depend on will probably go away and the calls will stop compiling. Even today, a game-state number is not a menu index, so the bar may open the wrong menu. Each flow should open its matching soldier-setting menu with the same extra data it passes now.

In the friend list packet handling, each of the three branches that prepares a unit setting screen calls Game_Ui_Controller.instance.Set_Open_Out_Menu_Bar. The first argument is an int cast from a GameStateManager.GAME_STATE value: VIEW_FRIEND_ARENA_UNIT_SETTTING (the spelling is odd), VIEW_FRIEND_UNIT_SETTING, or VIEW_FRIEND_BATTLE_UNIT_SETTING. The second argument is Popup_UI_Controller.instance.GetStaticNumber(), StoryManager.instance.GetSelectStageNumber(), or 0, and the battle branch also passes FriendManager.instance.GetEnemyUserInfo(). Elsewhere the same method takes a bare menu number, as in MenuLR_Controller, where the quest menu passes 2. So its first parameter is a menu index, not a game state.

The wider work folds many GAME_STATE checks into GAME_STATE.NORMAL, and SearchGroundPacket now passes Game_Ui_Controller.SCROLL_TYPE.MENU_BATTLE to Menu_Bar_Option_Setting instead of a game state. The friend-specific states are probably leaving the enum as well. I could keep those members alive, or write a helper that maps states to menus. Both would keep a wrong pairing in place. The honest fix is to cast the right SCROLL_TYPE member at each call site.

The mapping follows what each branch does. The arena branch builds an arena friend setting scroll, so it gets MENU_ARENA_SOLDIER_SETTING. The story branch builds equip frames for CATEGORIES_INVEN_STORYSTAGE, so it gets MENU_STORY_SOLDIER_SETTING. The friend battle branch sets BATTLE_TYPE_FRIEND and gets the general MENU_SOLDIER_SETTING. The second and third arguments stay exactly as they are. One edge case needs care: the old state ints and the new menu ints almost certainly differ. Any code inside Set_Open_Out_Menu_Bar, or code that later reads the stored menu number, that happened to expect the old state values needs a look. Other callers still passing GAME_STATE casts also need a sweep, since the compiler will flag only members that disappear, not ones whose numbers merely mean the wrong thing.

A test should cover each of the three friend paths. Each should open the expected soldier-setting out-menu: arena with the popup static number, story with the selected stage number, and friend battle with 0 and the enemy user info. None of them should fall through to an unrelated menu.